The clan chat popup has several misspelled or misleading identifiers. The field tracking whether the player may ask the clan for resources is misspelled "Resoruces". The handler for the resources button is misspelled "Resouces". In the message-throttling coroutine, a variable named `timeLeft` actually holds the time that has already passed since the oldest recorded send. In the creature-message path, a transform variable is named after resources messages. These names make the code harder to search and easy to misread, especially the throttle math. I want the names corrected with no change to behaviour.

In ClansPopupChat, a private bool `_canAskResoruces` tracks whether the resources request is allowed. It is set to true during setup. When a server result arrives, it is refreshed from the "canAskResources" key, or keeps its previous value if the key is missing. When it is false, the popup shows the clock icon and hides the resources icon on the resources button. The button's Tap is wired to `OnResoucesTap`, which spawns the ask-resources popup. Both names are misspelled, so a search for "Resources" misses them, and they don't match the server key they mirror.

The throttle is the more confusing case. The coroutine computes `Time.realtimeSinceStartup` minus the last slot of `s_messageTimestamps`, which is the elapsed time since that send. It stores the result in a variable called `timeLeft`. It then checks whether that value is below `_messagesPeriod` and waits `_messagesPeriod - timeLeft`. The arithmetic is correct, but the name says the opposite of what the value is. Someone reading it would reasonably think the wait is computed wrongly and try to "fix" it. Renaming it `timePassed` makes the expression read as "period minus elapsed", which is what it is.

In the creature-message insertion branch, the local Transform `resourcesMessageTransform` comes from `creatureMessage.transform`. It looks copied from a resources-message branch. Calling it `creatureMessageTransform` ties it to the object it belongs to and avoids confusion with the nearby resources code. That branch assigns `OnResourcesMessageComplete` as the completion callback. That is a name I leave alone, since it is an existing handler and whether it fits creature messages is a separate question.

I'm renaming in place rather than introducing helpers or restructuring the throttle logic. The goal is readability with no behaviour change, and a pure rename keeps review trivial. The field and handler are private, so every use is within this class: the declaration, the setup assignment, the response parsing, the button check, the Tap wiring and the method itself. The local variables are scoped to their blocks. The server key string "canAskResources" already uses the correct spelling and must not change.

Edge cases are only about missing a reference. If the Tap wiring still pointed at the old handler name, it would fail to compile, not fail silently. The throttle condition must keep its exact semantics: it only waits when `_messagesPeriod > 0f` and the last timestamp slot is above zero, and the wait is the period minus elapsed time. It is worth checking, probably with a project-wide search, that nothing else refers to `OnResoucesTap` by name, for example through a string-based lookup or serialized reference. Being private, it most likely isn't.

No new tests are strictly needed, since behaviour is unchanged. If tests exist around this popup, they should confirm three things. The resources button still opens the ask-resources popup. A false "canAskResources" still shows the clock icon. A missing key keeps the previous flag value. The send throttle still waits for the remainder of `_messagesPeriod` once the oldest slot is filled.